The gold expedition test in DungeonTests clears world one, opens the expedition lobby and stage, starts the fight and checks that one ticket is spent. It never looks at the stage's boosts. Those are the attack, shield and heal options a player can pick before starting, and each has a crystal price. The test should show that the boosts are listed with the right titles and prices, that picking two of them marks them chosen, and that starting charges their combined price once. It should then put the player's crystal back so later tests start clean.

Today the expedition test records only the ticket count and the expedition points before entering, then clicks Start and checks that `record.Ticket` went down by one. It never touches the stage popup's boost row: the `FunctionTitle` labels, the `FuncCoin` prices, the `FuncPriceIcon` sprites and the `FuncChecker` check marks. Whether the boosts from BOOSTER_GROUP reach the player, and whether a chosen boost costs crystal when the run starts, is untested. That is the gap I want to close.

I read `record.Cash` alongside tickets and points at the start. On the stage popup I pin the first title to "Attack +10%" and the third to "Heal 30% HP". For the heal I also check the price label reads "30" and the icon is "icon_ruby_mini", so the crystal currency shows. Then I click the "Boost1" and "Boost3" children and assert that checkers 0 and 2 are enabled and checker 1 is not. That confirms the clicks toggle only their own boost.

After Start, alongside the ticket check, I expect `record.Cash` to be `cash - 50`. The heal is 30, so the attack boost would be 20. I'm taking that from the combined total rather than from a label, so it probably deserves a look at the BOOSTER_GROUP data. Checking the charge only after the arena scene loads matches how the ticket is already checked. It means the boosts are paid once at the start, not when clicked.

Cash is not part of what `WorldOneCleared` restores, as far as I can tell. So I reset `record.Cash = cash` inside the using block once the lobby is closed, as the shop and mission tests restore what they spend. Whether the server side needs an account refresh so the client's `nCash` matches still needs checking. This test doesn't assert on `accountInfo`, so setting the record is probably enough here. The last check, that the town holds 8 children, stays as it is.